The two public PluginLoader methods that apply queued plugin deletions and updates are misspelled "Penging" instead of "Pending". They need correct names so the API reads properly and is easy to find, and every caller, including the startup code and the tests, must keep working.

PluginLoader exposes DeletePengingPlugins and ExtractPengingPlugins. Each takes an isAdmin flag and returns false when it needs admin rights, which tells the caller to skip loading plugins. The main form's LoadPlugins method calls both before PluginLoader.LoadPlugins. The install and uninstall tests call them directly after clicking BTN_Install or BTN_Uninstall, and they check the contents of to_be_updated.txt or to_be_deleted.txt. The only problem is the typo in the two names. Behaviour is fine.

I'll do a plain rename to DeletePendingPlugins and ExtractPendingPlugins. I won't keep obsolete aliases. That would be worth it only if outside plugin code called these methods, and that still needs checking. Every call site must change in the same step or the build breaks. That means the startup check in the form, the two test assertions, and probably any other callers I find by searching for "Penging". The tests need no new cases. They should still prove that extraction leaves exactly the Beta plugin loaded and that deletion leaves no plugins, now under the corrected names.